Two test classes each carry their own private copy of the same page-building helper. The helper creates a 200x100 test page with the given rectangles, creates a list of labels, then runs connected-component finding into "CC". The copies are identical except for their names (LabelledPage in one class, Page in the other). Any change to the standard page setup, such as the CFindCC parameters or the page size, has to be made in both places, and the copies can drift apart. The wanted outcome is a single shared way to build a labelled test page, used by both test classes, with no change to what the tests check.

This test class has a private static LabelledPage(shapes, labels). It calls TestPage.Scenario(200, 100, shapes), adds a CCreateLabel for each label, and then adds a CFindCC from "DOCUMENT" to "CC" with a fixed set of parameters (150, 12, 0.5f, 128, false, 1, 1, false). The other test class has a private Page method with exactly the same body. Almost every test in both classes starts by calling one of them: the classify, insert, fusion, intersect and save/load tests here, and the delete, set-features and Euclidian-features tests there.

The trouble is duplication and nothing else. Neither copy behaves wrongly. They are two sources of truth for what a standard labelled page looks like. If someone tunes the CFindCC thresholds in one file, the two suites silently test against different pages. The different names also hide the fact that both are the same setup.

TestPage already gathers the shared test plumbing: Scenario writes the page image and initialises a CScenario, Add appends step operators, and Elements collects elements by label. The natural home for the helper is therefore a public static method on TestPage, which I'll call Labelled. Inside TestPage it can call Scenario and Add directly, without the class prefix. TestPage will need a using for Agora.Model.OperatorMisc, because that is probably where CCreateLabel lives; the two test files already reach it. I'll keep the fully qualified Agora.Model.OperatorLevel1.CFindCC, as the originals do, so TestPage doesn't pick up another using. I considered a base class for the two test classes instead, but the existing pattern is static calls on TestPage, and inheritance would be heavier than the problem needs.

The body has to move exactly as it is. Same 200x100 size, labels created in the order given, CFindCC added after the labels. Some tests rely on that order. Others, such as the intersect test with "CC", "IMAGE", "INTERSECT", or the save/load test with five labels, depend on those types existing before the later operators look them up by name. If I passed no labels, no label would be created before CFindCC. That matches today's behaviour, so I won't add a default label.

In this file every LabelledPage call becomes TestPage.Labelled, including the pair of scenarios in the neighbourhood test, and the private method goes away. The other file does the same with Page. Its Wrap helper and the rest of its region stay as they are. Then I'll search for any remaining callers of either old name so that nothing still refers to a deleted method.

No new tests are needed, because the refactor is covered by the existing ones. After the move, every test in both classes should pass without changes to its assertions. The most telling cases are the ones sensitive to the page contents: the exact bounding boxes asserted for classify-by-position and classify-by-form, the group counts in the looping insert test, and the save-and-reload test that replays every step. They would break if the page size or the CFindCC parameters shifted even slightly during the move. I'll also add a short XML doc comment on Labelled saying it builds a 200x100 page with the rectangles, the labels created and its CCs found, so the fixed size is visible to callers.